Two crashes in the Serenity resource wrapper need fixing. Adding an analytic behavior when the resource lacks the add-behavior link throws instead of reporting failure. Changing the client on a resource whose AnalyticBehaviors list is null throws as well. Callers should get an ordinary failed SerenityResponse in the first case, and a null behavior list should simply be treated as empty.

The add-behavior method calls ActOnOptionalLinkAsync with LinkKeys.ADD_ANALYTIC_BEHAVIOR and then reads createBehaviorResponse.Value without checking it. The existing comment says callers must check HasAddAnalyticBehaviorPermission first. When the link is missing, the Option is probably empty, and reading Value throws. The method already returns either the fetched behavior or a SerenityResponse, and callers check the runtime type. So the cleanest fix is to check HasValue and, when it is false, return new SerenityResponse(false). Callers then handle it the same way as any other failure. I'm not throwing a more descriptive exception, because that would keep the precondition on callers. I'll update the comment so it describes the new contract.

ClientChanged loops over this.AnalyticBehaviors.OfType<SerAnalyticBehavior>() and throws on null. Falling back to Enumerable.Empty<ISerAnalyticBehavior>() keeps the loop as it is and just skips the work, which is what an absent list should mean.

Tests should cover three cases: a resource without the add link gets a failed response rather than an exception, the success path still returns the behavior, and setting Client with a null AnalyticBehaviors list does not throw.